The main window's partial class does not build. Several of its event handlers exist twice across its source files, including the print button, the memory and GPU status buttons, and the window-closed handler. The duplicate members are compile errors, so nothing ships. Each of these buttons should have exactly one handler, still wired to its click, so the application builds and the buttons keep working.

In this file, `MainWindow` declares `btnPrint_Click`, `MemoryStatus_Click`, `GpuStatus_Click` and `MainWindow_Closed`. Each of the first three also carries a `Handles` clause. Other partial files of the same class declare methods with the same names and signatures, which the compiler rejects. The copies here are the ones I drop.

`MemoryStatus_Click` and `GpuStatus_Click` are trivial, since both copies only call `ShowMemoryMonitor` and `ShowGpuMonitor`. Their `Handles memoryStatusButton.Click` and `Handles gpuStatusButton.Click` must move onto the surviving copies, or the buttons silently stop responding.

Print is not trivial. The copy here opens `QuavaRex.Labels.LabelPrintingDialog.ShowFree`, owned by the window handle and using `_darkMode`. The other copy works from `GetActiveWinFormsView`. Keeping that one and giving it `Handles btnPrint.Click` changes what the button does, so the label-dialog path needs a look. `MainWindow_Closed` here only calls `UpdateMinetrackDisplay`. I should confirm a same-named method elsewhere still does that before relying on it.

The same build-cleanup pass probably also touches duplicate `WithEvents` field declarations for controls the XAML already defines. Tests should check that each of these buttons raises its handler exactly once, and that printing opens the intended dialog.